The profile serializer no longer builds against the game's current `GeneralEnums.GameMode`, whose members are now Story, Challenge, Multiplayer and Tutorial, stored as 0 to 3. Its overrides of the `TypeModel` Serialize/Deserialize hooks also appear to be declared with the wrong accessibility. Until both are fixed, a user profile cannot be saved or loaded. Each stored number 0 to 3 must read back as the matching member, so that a profile and its levels' modes survive a save and reload. The type table also needs a clearer description of what it covers.

The enum read helper in this serializer maps raw integers 0 to 3 to Kids, KidsHard, Adults and AdultsHard. The `LevelData` writer maps Normal, Scoring, Speedrun and Coin to 0 to 3. These sets of names disagree with each other and with the enum as now defined, so nothing compiles. The writer is being updated to send Story as 0, Challenge as 1, Multiplayer as 2 and Tutorial as 3. The reader has to be the exact inverse.

I could replace the switch with a cast from the raw integer. But the writer's comment says GameMode is written by explicit wire number, not underlying value, so that reordering members does not change saved data. A cast would tie the reader to declaration order and break that promise. So I keep the explicit switch and only rename its cases. Integers outside 0 to 3 still fall past the switch to the existing fallback, and I leave that path alone.

The `Serialize(int, object, ProtoWriter)` and `Deserialize(int, object, ProtoReader)` overrides are declared `protected internal`. An override must repeat the base member's accessibility, except that a `protected internal` member from another assembly is overridden as plain `protected`, and the base hooks are probably plain `protected` in the protobuf-net build we reference. So I make them `protected override`. The key switches and the knownTypes order stay as they are, because the index in that array is the model key. I also widen the knownTypes summary to say it lists every type a saved profile can contain.

Tests should round-trip a full profile and compare the result by value. That profile should include `gameMode` and `levelMode` inside nested levels, and every GameMode member should be checked. They should also pin that each member is written as its fixed number 0 to 3.